The local in RailShaper's ring-building code is misspelled "trisLenght", and a sibling script's local is "bear" when it holds a beard index. These typos make the code harder to read and search. The names should be corrected without changing any behaviour.

In RailShaper, the local trisLenght holds twice newVertices.Length. The loop that emits one quad per child runs while i2 is below trisLenght / 2, and the last iteration is detected by comparing i2 to trisLenght / 2 - 1. On that last quad, extra is set so the tube closes. The only problem is the misspelling, which a search for "length" won't find. In the pilot menu script, a similar local named bear indexes the bears texture array and drives the beard mesh, so beard is the clearer name.

I'm renaming each local at every use and changing nothing else. The bounds, the halving, and the wrap-around logic stay exactly as they are. I could simplify trisLength / 2 to newVertices.Length, but that would mix an arithmetic edit into a pure rename, so I'm leaving it. The bears field is serialized, and renaming it would probably break inspector assignments, so it stays too. Since these are local renames, a compile plus a quick check that the rail mesh and pilot appearance look unchanged should be enough.